The bar type classification that our tests rely on is currently unchecked. Tick and volume bars should report as intraday but not time based. Day, week, month and year bars should report the opposite. A silent flip here would break downstream session and percent-complete logic. This should be covered by tests.

The test class already builds bars through a Build helper that takes a PeriodType, a period value and a tick spec such as "09:30:00 100 1". It then exercises behaviour like the fraction of a bar that has elapsed. However, nothing asserts what BarsType.IsIntraday and BarsType.IsTimeBased return per period type. Other logic probably branches on those flags, so I want them pinned directly. I add a Theory with InlineData for Tick and Volume, which should be intraday and not time based, and for Day, Week, Month and Year, which should be time based and not intraday.

I build each case with period value 1 and a single tick, because only the type matters. I compare both flags at once as a two-element array. A mismatch then reports the pair, which reads more clearly than two separate asserts that stop at the first failure. Minute and Second are left out here. Their classification still needs checking against the implementation before I assert it.